Link element ids that are saved as strings, for example "124:456" for an element in a linked model, fail to parse back into a LinkElementId, and the method returns null. Saved annotations that refer to linked elements are therefore lost when they are reloaded. Parsing should accept the same format the ids are written in.

The parser in this manager splits its input on underscores. Two integer parts become a LinkElementId made from two ids. A single part becomes a host id. Any other shape returns null. The saved ids, such as "124:456", use a colon, which suggests ElementExtensions.ToUniqueId writes them that way, so "124:456" probably never splits into two parts here. I still need to confirm that in the extension itself. If it holds, linked references fail to parse. Plain host ids like "123" are unaffected, since they contain no separator.

I'm changing the split character to ':' and leaving the writer alone. Changing the writer would alter ids already stored in existing files. Accepting both separators would quietly keep a format that apparently nothing produces. The two-part and single-part checks stay the same, and extra colons still return null. Tests should cover "124:456" giving both ids, "123" giving a host id, "1:2:3" returning null, and a round trip through ToUniqueId.